The main window's menu still offers "python 编译运行" in the run group and "屏幕设置" under 设置. Neither should be offered from this main window's menu, so both entries should go. Every other menu item should keep working as it does now.

The constructor builds the menu strip with AddMenu and AddItem lambdas. The run group ends with "python 编译运行", which calls ControlCenter.PyAuto(true, true, false). The 设置 menu has "用户设置", which opens G.USetBox.Run(), followed by "屏幕设置", which calls G.ScreenSetBox.Show(). I am only taking these two AddItem calls out. I am not deleting PyAuto or ScreenSetBox, because other code may still reach them. Whether they become unused needs a separate look rather than a guess. The surrounding items, the order of the menus, and the assignment of MainMenuStrip stay exactly as they are.

There is one edge case. If anything looks up a menu entry by its text, those two lookups will now find nothing. The test helper Menu(top, item) works this way, so I should check that no test clicks either removed item. A small test could open the window and check that the run group and 设置 no longer contain these captions. The same test should check that "用户设置" and "编译并下载" are still present.